Save files on PC sit directly in the app's persistent data folder, mixed in with everything else stored there. They should live in their own save folder instead. Players who already have saves must not lose them when they update, and the move must not disturb anything once the new folder is in use.

Right now `PCSaveDataController.DirectoryPath` is `Application.persistentDataPath` plus a slash, so every slot file is written at the top level of that folder. I'm pointing it at a `SaveData/` subfolder under the same path. That change alone would leave existing players' files stranded in the old location, and loads would come back null. So on startup, legacy files in the root need to be moved into the new folder.

I only want that move to happen while the save folder is still empty. If it already holds data, any file in the root is either unrelated or stale, and moving it in could overwrite a newer save. How the controller decides which root files count as saves still needs a look, since other files share that folder. The test should check three things. A legacy `SoulData0` placed in the root must load through the manager after a restart. It must no longer exist in the root. After that, a second legacy file, `SoulData1`, must stay where it is, because the save folder is no longer empty.